The player script throws null or missing reference exceptions in several situations. It happens when the player walks back into a story-text trigger after that text has already been shown and destroyed. It happens around the wine seller after her buttons have timed out. It also happens in levels where some UI objects, such as the boss press button, the attack button or the player's Rigidbody2D, are not assigned. Once one of these exceptions is thrown, the rest of that frame's logic stops. Movement, button toggling and sounds then break. The player should keep working normally in every level, whether those objects exist or not.

Several handlers in PlayerMain dereference inspector fields on the assumption that they are always present. In OnTriggerEnter2D, each "TextN" tag branch calls SetActive on text1 through text6 and then schedules Destroy on it after 10 seconds. Touching the same trigger again after that calls SetActive on a destroyed object. OnTriggerStay2D does the same with Text7, BuyWineButton and DontBuyWine, which are destroyed on timers. Its else branch still calls BuyWineButton.SetActive(false) on every stay with any other collider. The per-frame code reads PressButton.activeSelf, PressButtonForBOSS.activeSelf and BuyWineButton/DontBuyWine.activeSelf, and it writes MyRigidBody.velocity. In a scene where one of these was never wired up, or after the timers fire, every frame throws.

The root cause is that the script is shared across levels that don't all provide the same objects, and it destroys some of its own references. Unity's overloaded equality makes a destroyed object compare equal to null. A plain null check therefore covers both cases: never assigned and already destroyed. That is simpler than tracking "already shown" flags for each text or restructuring the scenes. It also matches how the Level2–Level5 companion scripts reference the same fields through PlayerMainScript. Those need the same guards on their own text objects, TNTButton, BombButton and Dynamite, and on PlayerMainScript.BuyWineButton, DontBuyWine and Wine.

For the trigger branches, I fold the null check into the existing condition rather than wrapping only the SetActive call. That way a destroyed text also skips its OkumaSes or OkumaSes2 sound, so the player doesn't hear a reading cue for text that no longer exists. For Text6, the check goes after OpalTaken.activeSelf. OpalTaken itself is still dereferenced there and probably deserves a look. In the wine seller branch, I add Wine != null before Wine.activeSelf. Inside that branch I guard each SetActive separately, so a missing Text7 does not stop the buttons from appearing. JumpButton and the Destroy calls on those objects stay as they are.

In the movement code, the AttackButton toggle on ArrowLeft needs care. If I only guard the first branch, a null AttackButton falls into the else branch and crashes there. So the else becomes a second null-checked branch. The velocity assignment and the zero AddForce are guarded on MyRigidBody, and so is the velocity.x == 0 test that stops KosmaSes. The duplicated PressButtonForBOSS blocks both get the same guard. I leave the duplication alone because it is harmless.

Edge cases. A reference that exists but is inactive must behave exactly as before, because the guards only short-circuit on null. Destroy timers scheduled while the object is alive must still fire. After they fire, the next entry into the trigger must be a silent no-op. The BuyWineButton/DontBuyWine activeSelf checks near the end of the frame logic must fall through to their else paths once those buttons are gone. Because the BuyWineButton guard is folded into the condition, that falls through to JumpButton.SetActive(true).

A play-mode test should load a scene with PressButtonForBOSS, AttackButton and MyRigidBody left unassigned, run several frames, and assert that no exception is logged. A second test should enter a Text1 trigger and wait past the destroy delay. It should then re-enter and assert no exception and no second OkumaSes play. A similar test should stay at the HealthWoman trigger after the wine buttons have been destroyed. Matching cases for the level-specific scripts are worth adding too.